When EvroVik is set to keep a tray icon (SysTray=True in its ini file), closing it with the skin's close button probably does not end the program cleanly. The process may stay alive behind the tray icon, or it may exit with an error instead of a normal exit. A user who clicks the skin's close button expects the program to save its position and dialed numbers and then quit cleanly, whether the tray icon is on or off. The end-to-end test should cover this case.

The end-to-end test SkinCloseSavesTheStateThatTheNextStartRestores copies the program into its own folder and writes an EvroVik.ini holding SIP, password, Left, Top and Phone0. It starts the copy under mono, drags the window by its title with xdotool, and clicks the skin's close button at 617,261. It then only asserts that the process exits within 15000 ms. That ini never turns on the tray icon, so the path where a NotifyIcon exists at close time is never exercised. The test also ignores how the process ends, so a close that throws, or that exits with a nonzero code, would still pass.

I want the test to write SysTray=True into the ini so the copy starts with its tray icon. I also want it to assert that copy.ExitCode is 0 once WaitForExit returns true. Keeping the tray icon in this one existing scenario is cheaper than adding a second process-level test, and it still checks the saved state that the next start restores. The program's close handling probably has to change too. With a tray icon, closing may just hide the form or leave a message loop running. The skin's close button has to really end the program, and it should dispose of the icon so mono exits with code 0 and no lingering icon. I still need to look at how the close path currently treats the tray case.

The doc comment should say that the program opens with its tray icon and that the close button ends the program. The finally block that kills a stuck copy stays as it is.